With the first floor beam orientation set to 1, the odd first tie and the centre of each beam pair are placed using the wrong spacing. They follow the "centre between pairs" value when they should follow the start centres. Ties then land off-centre and odd ties come out the wrong length. Every tie should sit midway between its pair, and an Offset odd tie should span the start centres.

When J1_FIRSTFLOOR_BEAM_ORIENTATION is 1, the code reads JO_CENTER_BETWEEN_PAIRS_OVER in three places. It uses it to work out iCenters from J2_START_GAP plus half a spacing. It uses it again as the length passed to CalcTieLength for the first tie pair. The third use is averaging with J2_CENTERS_OF_PAIRS to find the centre of a beam pair. In this orientation the gap between the first beams is actually J2_START_CENTRES, so every one of those results is off. The "_OVER" property is probably a copy kept for the over-ties path, since JO_CREATE_TIES_OVER is filled from J4_CREATE_TIES in the same area. That means it may not hold the start spacing at this point.

The fix is to read J2_START_CENTRES in all three spots. I keep the rest of the formulas as they are: half the start centres added to the start gap, and the average with the centres of pairs. I would rather not copy the value into the "_OVER" property, because that would hide where the number comes from. A test should pin down two things. A normal pair, with beams at 550 and 1150, should get its tie centred at 850. With an Offset odd tie, the first tie should be centred at 300, midway between 50 and 550, and be 500 long. It is also worth checking whether other orientations or the over-ties path depend on the old value.